The RelativeLayout component can pin an element's left, right, top or bottom edge to a point on another transform, but it gives no way to centre an element on a target point. Today a designer who wants an element centred on something elsewhere in the UI has to fake it with edge anchors and hand-tuned offsets, and those break as soon as the element's size changes. The layout should support a centre anchor: a target transform, an anchor point on it, and a 2D offset. When no edge anchor is set on an axis, the element's centre should follow that point.

Right now the layout pass turns each edge anchor's target and anchor point into a local point with CalculateLocalPoint. It then adds that edge's offset, divided by localScale on the relevant axis, because offsets are given in parent units. The move vector lhs is worked out per axis. Horizontally, the left anchor takes the place of the right one. Vertically, bottom wins over top. Each branch lines one edge of the rect (vector for the min corner, vector2 for the max corner) up with its target point. When neither edge anchor is set on an axis, lhs keeps whatever value it had before, and nothing can make the element follow a centre point.

I am going to compute a centerPoint the same way the edge points are computed. If CenterAnchorTarget is set, I add CenterAnchorOffset with x and y divided by localScale separately, matching how the edge offsets are scaled. Then I add one last else-if to each axis chain. The centre anchor only applies when neither edge anchor on that axis is set, so existing setups behave exactly as before. On that axis, lhs becomes centerPoint minus the midpoint of vector and vector2, which centres the rect whatever its size. I chose to add this to the existing chains, not to blend the centre with the edges, because edge anchors already describe position fully and mixing the two would be ambiguous.

The serialized fields CenterAnchorTarget, CenterAnchorPoint and CenterAnchorOffset need to exist with these names and types. The offset is a Vector2. I should check the custom editor, if there is one. Tests should cover four cases: centring with a non-uniform localScale and a non-zero offset; a left anchor overriding the centre on x while the centre still drives y; a resize keeping the element centred; and the moved check staying false once the element is already centred.